Several of the billing list filters break when used. Filtering a collection-valued field against a set of selected values, or against typed text, fails as soon as the filter is built, instead of returning matching rows. Filtering against a single value fails the same way. The two-box text search across two fields can also fail, or match wrongly, on records where one of the two fields is empty. All of these filters should build cleanly. A row should match when any element of its collection meets the condition. Each field in the two-field search should be guarded by its own check.

The collection filter builds a call to Enumerable.Contains. It picks the two-parameter overload, closes it over TItem, and passes the collection body plus an Expression<Func<TItem, bool>> that checks whether each element is in the selected items. Contains(source, value) wants a value of type TItem, not a lambda, so Expression.Call rejects the argument and the filter throws when it is built. The string branch in the later builder has the same flaw: it passes a predicate testing item.Contains(theFilterString) to Contains. The intent in both places is "some element satisfies this predicate", which is Enumerable.Any(source, predicate).

I will switch both predicate cases to Any, using the same selection pattern: name plus two parameters. That pattern stays unambiguous because Any has only the parameterless-predicate form and the predicate form. I will update the comment so it no longer describes Contains. I could have rewritten the predicate to suit Contains, but membership in a set and substring matching are predicates by nature, so Any fits them directly. The string branch closes Any over TItem while handing it a Func<string, bool>. That only lines up when TItem is string, which is probably what guards that branch, but I want to confirm it.

The single-value branch has a different problem. It wraps Expression.Equal(propertySelector.Body, Constant(b)) in a lambda with no parameters, then hands that lambda to Contains. That compares the whole collection to b, leaves propertySelector's parameter unbound inside a parameterless lambda, and still gives Contains the wrong argument type. Here Contains really is the right method. It just needs the value itself, so I will pass Expression.Constant(b, typeof(TItem)). Typing the constant explicitly matters when b is held as object or is null; otherwise the constant's inferred type may not match TItem.

In the two-field search, the unchanged expressions show the pairing I need. right6 joins `left` with firstProperty.Contains, and right5 joins `right2` with secondProperty.Contains. So `left` is the guard for the first property and `right2` the guard for the second, probably null checks, though I should confirm that where they are built. When only the second box is filled, left2 puts `left` in front of a call on secondProperty, and right3 puts `right2` in front of a call on firstProperty. The guards are crossed. Short-circuiting then protects the wrong property, which can raise a null reference in memory or wrongly exclude rows. right7 in the both-boxes path makes the same mistake: it guards secondProperty.Contains(str2) with `left`. I will swap the guards in left2 and right3 and use `right2` in right7. The OrElse and AndAlso structure stays as it is.

Nothing outside these builders should need to change, since the method signatures and returned lambda shapes stay the same. The ParameterReplacer steps after each body still run as before. I have not traced whether unifying the two selectors' parameters depends on which guard sits where; it probably does not, because both guards are rebound to the same parameter anyway.

Tests should compile and run each filter against in-memory DTOs. A collection filter with several selected items should match a row whose collection shares one element and reject a disjoint one. A text filter should match by substring within an element. A single-value filter should match only rows whose collection holds that exact value. For the two-field search, the tests should cover only the second box filled and both boxes filled, with rows where exactly one of the two fields is null. Those rows should not throw, and they should match when the non-null field holds the term.